Some local variable names in this class are misleading. In the loop that reads the `processarArquivos` filter list, the string that collects the log message is prefixed as if it were an integer. In `deleteRejectedFiles`, the loop variable has a typo ("itemp"). The directory object is called "destination" even when it points at the origin folder. The file being deleted is called "extracted". These names slow down anyone reading or maintaining the deletion and filter logic. I want clearer, accurate names, with exactly the same behaviour and the same log output as today.

The filter-reading block walks the child nodes of `produto["processarArquivos"]`. For each node it parses the value into a `FiltroArqs` and registers a `FileFilter` on the product. Along the way it builds a log line listing the accepted types, and logs it at Info level once the loop ends. That accumulator is a string but is named `iLog`, and the `i` prefix suggests an integer. The file seems to use type prefixes elsewhere, such as `sFileIn` just nearby. So `sLog` fits both the convention and the real type.

`deleteRejectedFiles` loops over `produto.ItensToDelete`. For each item it picks `SourcePath` when `Local == Local.origem`, otherwise `DestinationPath`. It wraps that path in a `DirectoryInfo`, gets the top-level files that match "*." plus the extension, and deletes each one. Between deletes it sleeps 10 ms, and on failure it logs an error and moves on. The names work against this. `itempToDel` is a typo for `itemToDel`. `destinationDir` is wrong half the time, because the folder can be the origin. `extractedFile` comes from some other context, since nothing here is extracted. What the code holds is a file marked for deletion. I'll rename these to `itemToDel`, `dirApagar` (matching the existing `pathApagar`) and `fileToDel` (matching `filesToDel`).

I'm only renaming because that is the whole need. Restructuring the loop, pulling out a helper, or changing the search pattern or the sleep would mix behaviour changes into a readability fix and make review harder. The comments about top-level-only search and the pause between deletes stay accurate under the new names, so they can stay as they are.

These are all locals scoped to a method or a loop, so nothing outside the method can refer to them. No other file needs to change. I do need to catch every use inside each scope, though. `itemToDel` is used in the path choice, in three debug messages and in the `GetFiles` pattern. `fileToDel` is used in the `Delete` call, the success debug line and the error line in the catch block. If I miss one, the build fails with an undefined identifier, so the compiler covers the rename. One check: `fileToDel` must not clash with `filesToDel` or anything else in the enclosing scope. The names differ, and `dirApagar` is new in this method. In the filter block, `sLog` must not already be declared in the surrounding method. I should check that quickly before building.

No edge cases change. An empty `ItensToDelete`, a folder with no matching files, and a delete that throws all take the same paths as before. The log strings are built from the same pieces in the same order, so the text stays identical.

For testing, the useful check is that behaviour is unchanged. Configure a product with `processarArquivos` entries and assert that the Info line still lists the types in order, ends with a closing parenthesis, and has no trailing space inside it. For deletion, use one item with `Local.origem` and one with the other location, each pointing at a temp folder with matching files at the top level and in a subfolder. Assert that only the top-level matches in the right folder are removed. Also make one file fail to delete and assert the error is logged and the loop continues.